The chart renderer plug-in uses label-type names the framework's ChartLabelType does not offer (Both, None are its names). Pie slice labels can also attach to the wrong slice. Labels should sit on their own slice, and "Both" should show label and value.

For each pie slice, the renderer builds a label attached by DataIndex with GroupIndex 0 and PointIndex 0. It sets SeriesIndex from colorIndex. colorIndex is the counter that picks the slice's colour, not the position of the data series in the chart. If the two ever diverge, the label lands on another slice. That could happen if the colour counter wraps, or if a series is skipped, though I still need to check how colorIndex advances. I'll take the index of ds from chart.ChartGroups[0].ChartData.SeriesList instead, because that ties the label to the series it describes. The catch is that IndexOf gives -1 if ds is not yet in the list, so I need to confirm it is added before the label is built.

The label-type branch tests ChartLabelType.All, but the enum's member is Both. The counter chart has the same problem, comparing against DontShow where the member is None, so both places need the right names. A test should render a pie with Both and check that each slice shows "label value" centred on its own slice. It should also check Value and Label alone, and a case where the colour counter and series position differ.